In the stock ledger screen, pressing Escape while the item suggestion list is open closes the whole screen, not just the list. Escape should first dismiss the suggestions and leave the ledger open, so users don't lose their place. A later Escape, with no list open, should still close the screen as it does today.

The picker's key handler sets `_pickerOpen = false` on Escape. The same keystroke probably bubbles up to the root `OnKey` handler, which on Escape unconditionally calls `Host.RequestNavigate("close")`. So one press both hides the suggestions and closes the screen. Reading `_pickerOpen` in `OnKey` doesn't help: by then the picker handler has probably already cleared it, so the root can't tell that this Escape belonged to the list. Stopping propagation in the markup would also work, but I'd rather keep the fix inside this class. Instead I add a one-shot flag, `_escHandled`. The picker sets it when it closes the list. The root handler checks it, clears it, and returns without navigating.

The flag has to be reset when it is consumed. Otherwise a stale true would swallow the next real Escape. This only works if the picker handler runs before `OnKey`, which is likely given event bubbling but still needs a look. Ctrl+E and Ctrl+F are unaffected. A test should pin down that the first Escape with suggestions open keeps the screen open and the second one closes it.